When the SES store's library request returns something that is not a JSON array, for example an error object, the SES node stays stuck on "Getting Libraries..." indefinitely. It should fall back to its normal title, "World Class SFX from Award-Winning Artists", and show no libraries.

Today, in both SESItem implementations, the scheduled task awaits GetLibrariesForSES and passes the string straight to JArray.Parse. An object such as {"error": "busy"} makes Parse throw inside the scheduled task. The title-resetting code after the loop never runs, and the node keeps its processing title. I'll wrap the request and the parse in a try/catch and log the message with DeepLogWrite. The parsed array starts out as an empty JArray, so the loop adds nothing and the rest of the method still runs and resets the title. The !isSuccess branch still returns early with the relogin notification, or in one implementation just a log line when there is no internet connection, so that path is unchanged. Wrapping only the parse would miss a request that throws, which is why the catch covers both.

The test signs into stub stores whose libraries entry is an error object and enables SES. It waits until IsIdentify is set and the title is no longer "Getting Libraries...". Then it checks for the default title and that Children is empty.